When two callers start settings initialization at nearly the same time, the second one returns straight away while the first is still loading the file, so it can read AppSettings and get null. If loading fails, later calls also never try again. Every caller should wait for the settings to actually be loaded, and a failed load should be retried.

Right now InitializeAsync sets isInitialized to true under initializeLock before it calls LoadAppSettingsAsync. Any later call sees the flag and returns at once, even though the file is still being read. The property guard probably relies on isInitialized, so it already lets reads through while appSettings is still null. And because the flag stays true when the load throws, a retry never loads anything. I want one shared load that all callers await. So I'll keep the started Task in a field under the lock and hand it to every caller. I'll replace it only when none exists yet or when the previous one faulted, so a failure can be retried.

The flag then has to mean "settings exist." I'll set isInitialized inside LoadAppSettingsAsync, under the same lock, once appSettings is populated and the first-run handling is done. A reader during the load then gets the guard's exception instead of null. A test should pin three things: a second InitializeAsync call is not completed while storage is still pending, reading AppSettings in that window throws InvalidOperationException, and after storage resolves both calls finish and AppInstanceId is set.